The MainForm partial class does not compile. Several of its members are declared in more than one partial file. Some of those copies are static and others are instance, and some disagree on type. Among them are the reprocessing defaults, UseInitialDirectory, IsArchiveVersion, applicationPath, the merged-well lists and the copy numbers. The variables file also imports namespaces the project no longer resolves. Each member should be declared once, with one consistent kind and type. The documented defaults must keep their values. Until this is fixed, nothing in the application can be built or tested.

The variables region of MainForm declares most of the form's state as static. That includes the reprocessing defaults, the calibration storage (equipment and instrument make, model, serial, droplet volume and matrix dictionaries), the chart limits, the threshold colours, the assay and copy numbers, the run-engine bookkeeping and the merged-well lists. Other partial files of the same class declare many of the same names again, as instance members. Examples are public bool IsArchiveVersion, UseInitialDirectory and ShowGUI, the Reprocess* floats and ints, applicationPath, and the auto-properties ReferenceCopyNumber and TargetCopyNumber. A partial class cannot hold two members with one name, so the class fails to build.

I have to pick one shape for each member. Keeping the statics and deleting the instance copies is an option. The other partials, however, already treat these as per-form state reached through the form instance, and the new QSAnalyzeCharts code reaches the form through MainForm.QSMainForm. So I will make the declarations here instance members and delete the duplicates elsewhere. That includes the stray QSMainForm copies, because only one static handle to the form should remain. Some members stay static. These are applicationPath, numberOfDropletsForManualClustering, ccm_cache, TempModeForGEMSimulatorBuild and expenswap. They are used as genuinely shared state, and applicationPath's instance duplicate in the other file is being deleted instead.

Some types need to settle at the same time. The intensity-map colour levels and region counts hold whole numbers stored as float, so they become int. IntervalNumber goes from uint to int. The plate holder ID becomes a byte, which probably matches what the GEN8 holder read returns; I still need to check the assignment sites. The private RunCharts and AnalyzeCharts limits become public readonly, so chart code outside the form can read them. SetupList and StartRunMessageBoxHint go away, since nothing in the reworked code needs them. ShowGUI is dropped from this file and from two of the other partials. I still need to confirm that exactly one declaration of it remains somewhere, or callers will break.

There are two smaller fixes in the startup path. The InitRunRoutine call uses named arguments. I will pass the values positionally so the call does not depend on the current parameter names, which may not match. The manual clustering form is created right after the preferences form, so its field is non-null before anything touches it.

Turning statics into instance members has a cost. Any static method or other class that reads these fields through MainForm.Name instead of through an instance will stop compiling. Each of those sites has to be rewritten to go through MainForm.QSMainForm or through this. I also have to drop the imports that no longer resolve (QL, ZenraBex.PlateProject, ZenraBex.Platform and ZenraBex.Prefs). Then I need to check that nothing here still depended on them. The static readonly float constants that become instance readonly int fields need care too. Any expression that divided by them expecting float arithmetic could now do integer division, so those uses need a look.

The first thing a test must pin down is that the project builds with each of these names declared once. After that, the defaults have to survive the move. On a fresh form, ReprocessMinAmplitude should be 500, ReprocessFixedOffset 100, ReprocessClusterMode -1 and ReprocessDropletVolume 0.85. RunChartsMaxPoints and AnalyzeChartsMaxPoints should be 20000 with an increment of 1. ReferenceCopyNumber should be 2, TargetCopyNumber 1, and the colour compensation matrices should start as the identity. Command-line reprocessing with the -a, -f, -m and -dv switches should still override these values on the form that actually runs.